The generated protocol enums name the same things inconsistently. Success alone is spelled ErcNone, None, No_Error or SUCCESS depending on the handler, and command IDs carry numeric prefixes like _61_CMD_AC_LOG_OUT. Handlers should use one readable, consistent set of error codes and command names, so the net layer is easier to read and keep in step.

This logout handler switches on Msg.error. In the success case, it sets ConnectionModel.SessionConflictDetected before any session-loss handling runs. CreateRequest builds an empty Request and wraps it with the command _61_CMD_AC_LOG_OUT. Both names come from an older naming scheme. Other handlers compare against ErrorCodes.None, No_Error or SUCCESS for the same meaning, so the codebase has no single vocabulary. The fix is to point every handler at the unified names: ErrorCodes.OK, and readable command names such as Logout.

For this file, that means only renaming the two references. The ordering of the conflict flag relative to OnSessionLost and the empty request body must stay exactly as they are. The same pass has to touch login, register, credentials, level-up, quests, shutdown, shop, alliance chat and PvP ranking. The login handler is the one to check most closely, since its PLAYER_NOT_FOUND and ALREADY_LOGGED_IN branches carry extra behaviour. Any remaining reference to the old enum members will fail to compile, and that is a useful check for coverage. A test should confirm that an OK logout response still sets SessionConflictDetected, and that the request is sent under the Logout command ID.